Several test classes each carry their own identical private helper that picks a loopback port nothing listens on, for the "server unreachable" cases. More tests now need that address. It should come from one shared place instead of being copied into every test class.

In this test class, ClosedAddress opens a TcpListener on loopback port 0. It reads the assigned port, stops the listener and returns "127.0.0.1:<port>". WithoutTheServerEveryStepFallsBack uses it so every step falls back. The member tests have the exact same private method, and the backup test now needs an unreachable address too, to check that SystemBackup and SystemRestore report failure. A third copy would be wrong. ServerFixture already owns the server address string, so I am moving the helper there as a public static method. It stays static, so tests can call it without a fixture instance.

Here I delete the private copy, add nothing else, and call ServerFixture.ClosedAddress() in its place. The method body stays the same. It still depends on the probed port staying unused after Stop, which is a small race, as before. The using directives for TcpListener and IPAddress may no longer be needed in this file, and that needs a look. The existing fallback assertions stay as they are.